When a race finishes, the lap count and speed panels stay on screen while the pause button and the player's controls are already taken away. The end-of-race screen should be free of these in-race panels so players aren't shown stale race data.

At the end of a race, RaceController notifies the event, sets the state to Finished, fires OnRaceEnd, then exits the event and saves the result. Something already hides the pause button and deactivates the DeviceControls, which the HUD test checks. Nothing hides LapCountHUD or SpeedHUD, though, so they linger after the finish. The simplest fix is for the race end path to ask the HUD to hide its elements. HUDController.Instance probably already offers HideHUDElements for this. I would call it right after OnRaceEnd and before ExitEvent. I guard against a null Instance because races can run without a HUD, for example in headless scenes.

I could hook OnRaceEnd from the HUD side instead. A direct call keeps the ordering explicit, though, and matches how the singleton is likely used elsewhere. I should still check what HideHUDElements hides and that it doesn't touch the results UI. In the existing HUD test, once the state reaches Finished, I'll add an assertion that neither LapCountHUD nor SpeedHUD is shown. I'll keep the assertion that no exceptions were raised.